The daily bonus change event can't be handled like the other change events. Nothing exposes its inner ChangeEventMessage through the shared change-event contract, and a fresh instance starts with that inner message null. Callers must build and fill it by hand. It should be usable generically and be easy to construct with its reward.

Today ClaimDailyBonusChangeEventMessage is a plain ProtobufMessage with two public fields, ChangeEventMessage and reward. It has no constructors, so a new instance has a null ChangeEventMessage. Any code that wants the common change-event data has to know the concrete type. Other change events are moving to IChangeEvent. ShowFlashingTilesChangeEventMessage already has a default constructor that fills in ChangeEventMessage and a value-taking constructor chained to it. The daily bonus event needs the same shape so it can be passed around as an IChangeEvent.

I implement IChangeEvent.ChangeEventMessage explicitly, backed by the existing public field. That leaves the field name, and probably its serialization, untouched, and it avoids a clash between a property and a field with the same name. The parameterless constructor stays because the serializer probably needs it, and it now builds the ChangeEventMessage. The reward constructor chains to it and stores the reference as given, without copying it. A test should check that both constructors produce a non-null ChangeEventMessage and that the interface returns that same instance.